Duplicating a project that is still a sale currently creates the copy at the first production status ('WIP'). The copy then drops out of the Sales listing and lands in the production listing, as if it had been won, although nothing about it has changed. A duplicate should start at the very first status in the lookup ('PRS') and remain a sale. Both its project record and its status log should say so, and the Sales listing should show the copy next to the original. The duplicate test should describe and check this behaviour.

GetPhaseFirstStatus picks the TOP 1 'Status' lookup key ordered by DispOrder. It applies the "DispOrder >= 0" filter to every phase except Sales, so anything that is not explicitly Sales gets the first production status. The duplicate path probably calls it with a FunnelType value that is neither Sales nor Productions. That would explain why a copy of a sales project is born as 'WIP', and why the test currently expects 'WIP' and finds the copy in PJTListing. The sales statuses probably sit below zero in DispOrder, which is why the filter skips them.

I want to invert the condition: add the DispOrder filter only when the phase is Productions, and otherwise take the first status overall. Callers that explicitly ask for Productions keep their current result. Sales also keeps its result, since it was never filtered. Only the other values change, and for those "first status" now means the first status in the whole list, which matches the function's name better than defaulting to production. I could instead change the duplicate code to pass Sales. But patching the helper's default fixes every caller that passes a neutral phase, not just this one. I still need to check the other callers of GetPhaseFirstStatus that pass such values, because they will now get 'PRS'-type statuses too.

The test gets renamed to DuplicateCopiesTheProjectAtTheFirstStatus. It should pin down Status = 'PRS' on the new tblPJTProjects row and in tblPJTStatusLog. The listing check moves to SalesListing.aspx and should return the new ID followed by 98D1, which confirms the copy is still a sale alongside its original. The jobs, data, roles and security assertions, and the later refusal check when the Edit right is withdrawn, stay as they are.